The export window has several rough edges. Cancelling the output folder dialog still overwrites the chosen output location. Clicking export again while an export runs starts a second one. Log files cannot be written to network (UNC) output folders. When something goes wrong, the export fails silently and the user learns nothing. A failed copy in single-contact export leaves temporary files behind. Exported CATEGORIES come out as one escaped value instead of a list. Exports should respect a cancelled dialog, run once at a time, work on network paths, report failures, clean up after themselves and write proper category lists.

The folder browse handler stores the result of `folderBrowserDialog1.ShowDialog()` but never checks it. It then copies `SelectedPath` into `OutputLocation`, `txtOutput` and `OutputLocationLogs` no matter what. A user who opens the dialog and cancels can lose the folder they already chose. The fix is to return early unless the result is `DialogResult.OK`. That keeps the earlier location untouched and is simpler than trying to restore the old values afterwards.

The export click handler creates a local `Thread` running `ExportVCards` and forgets it. Nothing stops a second click from starting another export over the same data and output files. I'll keep the thread in a field on the form and return at the top of the handler if that thread exists and `IsAlive`. Disabling the button would also work. But that needs re-enabling from the worker thread on every exit path, and the alive check needs no such bookkeeping.

The log file path is built with `Path.Combine` and then every doubled backslash is collapsed to one. That cleans up stray doubling in the middle of the path. It also turns a UNC prefix like \\server\share into a single backslash, so writing the log fails (the failure is swallowed). I'll keep the first two characters as they are and collapse only in the rest. A drive-letter path keeps its "C:" unchanged, and a UNC path keeps its leading pair.

Errors are currently hidden. The start handler has an empty `catch`. The catch inside `ExportVCards` only appends to the log file, and only if one is being written. I'll show a message box saying "Export failed." followed by the exception message in both places, which matches how other dialogs in the project now report failures. The box in `ExportVCards` is raised from the worker thread and so is not owned by the form. That is acceptable for a plain notice, but it is worth a look if it turns out to appear behind the window.

In the single-contact path, `File.Copy` from the reshaped temp file to `obj.FileName` sits outside the try that deletes the temp files. If the copy throws, for example because the target is locked, both temp files remain in `TempDir`. Moving the copy into a try and the deletes into its finally cleans up either way. The copy's exception still propagates to the caller, and the deletes keep their own silent catch so a cleanup failure cannot hide the real error.

CATEGORIES is a comma-separated list in vCard. Passing the whole string through `EscapeVCardValue` probably escapes the commas too, so readers see one category containing commas. I'll split on commas, escape each part, and join the parts again with plain commas, treating a null value as empty. This needs `System.Linq`, which should be checked in the file's usings.

Tests should pin down several things. Cancelling the folder dialog leaves the previous output location intact. A UNC output folder yields a log path that still starts with two backslashes. Categories "A,B" export as two values with unescaped separators, while other special characters inside a category are still escaped. A failing copy leaves no temp files. A second export click while one runs does not start another thread.